The wish-tree award picker and many other scroll-view widgets refer to scroll-view event members by names that no longer match one shared set. Every widget should subscribe to and unsubscribe from the scroll view's init and per-item update events under one consistent naming, so the code builds and the callbacks fire.

In the WishTree widget, UI_AwardView registers InitAward under eFUIScrollViewEvent.Inited and UpdateAward under eFUIScrollViewEvent.Update, both with the two false flags. OnDestroy removes them under the same members. Other widgets use a mix of spellings for the same two events: Init, Update, onInitEvent, onUpdateEvent, INIT, UPDATE, ItemShow, ItemUpdate, INIT_ITEM, UPDATE_ITEM. The enum now settles on Init and UpdateItem, so every one of these references has to point at those two names. Otherwise the code probably fails to compile.

I'm only renaming the enum members. I keep the handlers, the two false arguments and the order of registration exactly as they are. The key point is that each RemoveEvent uses the same member as its matching AddEvent. If they differ, a destroyed widget stays subscribed and the scroll view keeps calling back into it. The same edit goes to every other scroll-view user in the project, and I still need to search for any leftover old names. A test should open the wish-tree picker, confirm that the award rows initialise and update, then close it and confirm no callbacks arrive afterwards.